The test host hands out no application-info provider; it returns null. That means no test can check that an RF7800S station's configuration options get saved to disk when the station is committed. I want the test host to offer a settings folder that a test can point at a throwaway directory. Then a test can confirm the saved options file holds the changed values.

Today TestHost is the plugin's resolver, data manager, notification service and registry server. Its ApplicationInfoProvider property returns null. Station code that wants to save its options, probably under the user application data folder, has nowhere to write in tests. So that path goes unexercised, or it may fail when a test commits. I could write a separate fake provider class. But TestHost already makes itself the answer for DataManager, so I'll follow that pattern. TestHost will implement IApplicationInfoProvider and return this.

UserApplicationDataFolderPath gets a setter, so each test can choose a unique temporary directory. CommonApplicationDataFolderPath just mirrors it, since the tests don't need two places. The member list of IApplicationInfoProvider still needs a look; if it asks for more, those must be added too. I'll update the class summary to mention the settings folder. The matching test creates a GUID-named temp folder and checks that the default RoleIDNamePrefix is "Node". It changes the prefix to "TEAM", commits, then deserializes "<station type full name>.config" with CPASerializationBinder and asserts "TEAM". It deletes the folder in a finally block.